The company budget screen shows a grid of ledger accounts with one column per month and a total. Today a user cannot type amounts into the month cells, and nothing typed there is kept. We want amounts entered per account and month to be saved for the chosen company and year. Each account's total should follow the amounts as they are typed. Entering zero should remove that month. Going back to the year should show the saved amounts and totals. The screen must behave this way under Mono. An automated test should cover the whole flow.

Right now the grid loader sets RowTemplate.ReadOnly to True and relies on LiberaCelula to unlock the cell being entered. Under .NET that works. Under Mono a read-only row keeps all its cells locked even after one cell is made editable, so the month cells never open for editing. I will stop making rows read-only and let LiberaCelula decide per cell. The Total column must still end up read-only when entered, and the test should check that.

Unlocking the cells only lets the user type. The period columns are wired to a callfunction from the grid XML, and it needs something behind it that saves the amount. I will write that function so it first checks the access's Gravar flag and shows a message if the user may not save. It then parses the editor's text and takes the account code from the first word of the ContaContabil cell. The month comes from the column name before the dash, and the year from the Ano field with its thousands dot stripped. In one command it deletes the Budget row for that company, year, month and account, then inserts a new row only when the value is non-zero. Doing it this way handles first entry, changes and a zero that clears the month, with no separate update path. After saving, it recomputes the account's total by summing the period columns from nColPeriodo to the column before the last, which is probably Total.

Mono has a second quirk. In a plain, unbound grid, the cell value stays as the editor's string after editing. Typed amounts would then show unformatted while loaded ones show in the column format, and reading them back as numbers becomes fragile. A CellEndEdit handler that turns a parseable string back into a Decimal keeps typed and loaded cells alike. That is better than formatting inside the callfunction, because the grid stores the value after the callfunction runs.

There are edge cases to watch. An empty cell parses to zero and so removes the month, which matches the wanted behaviour. The insert selects ContaContabilNr from PlanoConta with Plano '0', so an unknown code just writes nothing. Decimal parsing follows the current culture, so a value like "1500,50" depends on a comma decimal separator. That is probably the case in this setup and still needs a look.

The test needs its own company, linked to user 1, so it cannot clash with real data. I will use Livres to find two free leading digits for new accounts under plan '0'. It should type the way a user does: set CurrentCell, call BeginEdit, write to EditingControl.Text, then move to the Saldo cell so the edit is committed and the callfunction runs.

The test then checks the in-grid totals of 2500.5 and 1000 and that the Total cell is read-only. It checks the stored count and sum per account, "2|2500.50" and "2|1000.00". Typing zero in December must drop the second account to "1|800.00" with a total of 800. Switching Ano to 2028 and back to 2027 must bring back the February amount and both totals from the database. A Finally block removes the Budget, PlanoConta, UsuarioPVenda and PVenda rows.